Nothing currently checks how `Ground.CreateSplineNode` builds the spline for a road piece. There should be a test for it. The test should confirm that the nodes are spaced evenly, one per unit of the piece's track length, and that they are placed, named and parented correctly. It should also confirm that the `SplineController` then reports the right length. Without it, changes to node placement or controller setup could break road following unnoticed.

I want a test that builds a piece from two road chunks, each 6 units long. The first runs north from the origin. The second is rotated to face east. I attach a `SplineController` and call `CreateSplineNode` on the piece's `Ground`. Since the track is 12 units long, I expect the controller's `Duration` to be 12 and exactly 12 nodes in `ground.trackNode`. The last node should be named "point12", and all nodes should sit under a "SplinePoints" child of the root. The route ends at (6, 0, 6), which tells me the second chunk is laid after the first rather than from its own local origin. I check positions with `Near` and a tolerance rather than exact equality.

The spacing is the subtle part. Twelve nodes across twelve units means 11 gaps. So node k should sit at distance 12·k/11 along the path, not at k units. Node 5 falls on the northbound leg, and node 8 falls past the corner on the eastbound leg. Together they pin the spacing on both sides of the corner. The last node's forward vector should be `Vector3.right`, so its rotation follows the track direction. Finally, I call `controller.Setup(true)` and expect the duration to grow by sqrt(72). That is the straight closing segment from (6, 0, 6) back to the origin, which probably reflects closed-loop behaviour.